Projects saved from the album editor cannot be reopened. Their order.xml is written with a different key from the one the saved-projects list and the rename code use to read it, so those files fail to load. Saved projects must round-trip cleanly.

When the save starts, the current code copies myOrder, purges it with OrderManager.purgue2, and writes it to WorkFolder\<DealerOrderNumber>\order.xml. It passes "ORDER_FILE_KEY_PLACEHOLDER" to ConfigManager.Save. The readers elsewhere, such as the rename path, call ConfigManager.Load with "LEXAMI". Every order.xml written here therefore cannot be read back. The fix is to write with "LEXAMI" so it matches what the loaders expect. I won't change the readers to accept the other string, because "LEXAMI" is what the rest of the code already uses. album.xml is saved without a key and needs no change.

The rename code has the same mismatch in the other direction. It loads with "LEXAMI" but saves with the keyless overload, so one rename would make the file unreadable. It should save with "LEXAMI" too. Its copyDirectory call also needs the fully qualified fenvavik.utils.FileManagement name. A test should save a project, then list, rename, duplicate and delete it, and reload order.xml with "LEXAMI" after each step to check that EnvelopeName survives.